The scene tests cover too little of what happens once the player is in a map. Nothing checks an auto-move to another map across a transfer, a flying monster's move, a monster's attack or activation, the player's death or collect, a skill's timed sound, or scale, 3D and colour buffs. Some existing tests also rewrite shared config tables or map data in place and undo it afterwards, which is fragile. I want these behaviours covered, and the tests should rely on the served test data rather than patching it. That way regressions in these common paths get caught and the tests stop leaking state into each other.

Several existing tests build their own fixtures by mutating shared state. The cross-map route test adds a maprelcfg row for 1001→1002 through point 11 at (10,3). The decoration test pushes a reed and a sign into `mapCfg.mapData.ornas` and clears the list in a `finally`. The ignore-asset test clones the RoleResCFG row for 101 so it has every action that `PrewarmRoleHairRes` loads, then restores it. If any of these fail halfway, or the served data already has the rows, the cleanup is wrong. I want the served data to carry these things: map 1001 with its transfer to 1002 at point 11 (11,6), the pond reeds and the sign, and a hair resource 102 with all its actions. I'll point the tests at that and drop the patching. The route test then only adds the 1002→1003 link itself, as point 13 at (5,6), and expects "11@1001(11,6) 13@1002(5,6)". The hair test switches to 102 and checks "assets/action/1/102/102_3_2.ab".

The decoration test changes shape as a result. Joining already shows the decorations, so I count the container's children first. Removing the 'pond' area should drop two. Showing the pond again plus the sign by property name should end at the original count plus one.

For the cross-map auto-move, I start `StartAutoMove(1002, 5, 4, 0, callback)` and step frames, at most 150, until the player stands on the exit (11,6) and is idle. At that point the callback must not have fired yet. The server's part is faked: set the position to (1,4), call `ShowMap(1002,1,4)`, and call `ShowMyRole` with the teleport reason. Then I run real frames until the callback fires and the role is idle, and assert the map is 1002 and the player is at 5,4. The key edge case is that arrival is reported only after the second leg, not at the exit.

The monster tests drive Lua entry points the server uses. For the flying monster, I spawn config 2002 at 9,7 and send `RoleMove` to 6,7. After one frame the state must be MOVE. After 30 frames it must be at 6,7, idle, and with no action command running. For the attack I use `RoleAttack`, and for activation I use `UpdateRoleState(2,2,0)`. Each must show the matching state and action right away, and after 60 frames be idle with the command finished. Activation should also leave the action at IDLE. Role data is pooled, so the activation test resets `spriteState` to normal at the end; otherwise it would leak into later spawns.

For the player, I set HPCur to 0 and call `RoleDead`. The death action must stop on `maxFrameIndex` and not keep running. `RoleCollectSyn(me, 0.5f)` must succeed and show COLLECT with clothes asset "assets/action/1/100/100_9_5.ab", then return to IDLE within 20 more frames. For the skill sound, I learn skill 6, lock onto the monster and use skill 1. I watch the AudioManager's playing sources until "assets/audio/slash.ab" owned by "1" is gone, and assert the clip heard was 0.25 long. That pins that the timed sound plays through rather than being cut or never starting.

The buff test adds buffs 51, 52 and 53 and a LongWei scale of 1.5. I expect one 3D effect with avatar 600, parented to the monster's transform, and the avatar scale multiplied by 1.5. Poisoning should keep only green, so `_ColorMatrix0` is 0 and `_ColorMatrix6` is 1. After removing the buffs, the scale must return to its original value, the 3D effect list must be empty, and `_ColorMatrix0` must be back to 1. That last part is the edge most likely to regress: the scale buff's end has to take back the scale the script applied alongside it.